The debt-limit form, like many other screens, calls the shared message-box and parse helpers with bare numbers such as 0, 1 and 3. Nobody reading the code can tell whether 0 means "error" or "integer" without opening the helper, and passing the wrong number fails silently or throws a cast exception at run time. I want every call on this screen to say in words what kind of message it shows and what type it parses into. Behaviour must stay exactly the same: the same dialogs, the same parsed values. The aim is to make the screen readable and safer to edit.

Right now this form talks to CommonFunctions through magic integers. Every catch block calls thongBao(ex.Message, 0), and the save handler shows its success text from sys_ProgressBar_Done with thongBao(..., 1). The parse calls are similar. When a cell is edited, the row ID goes through Parse(..., 0) and is cast to int. The overrun check casts DMTien and CPTien to decimal from Parse(..., 3), and DMTuoi and CPTuoi to int from Parse(..., 0). tuoiNo casts the scalar credit total and each TIEN value to decimal from Parse(..., 3). The same integer, 0, means "error dialog" in one helper and "integer" in the other. That is the readability problem in a nutshell.

I don't want to change the helpers' behaviour. I want the call sites to name their intent. So error notifications become NOTIFY.LOI, the success notification becomes NOTIFY.MACDINH, and the parse type codes become DataType.intType and DataType.decimalType. The sibling screens that change alongside this one use exactly these names, and they use a cast (int)MessageQuestion.YesNo for the delete confirmation, which used to be the bare 2. Using the same vocabulary here keeps the codebase consistent. I could instead add typed wrappers such as ParseInt and ParseDecimal. That would also remove the cast at each call site, but it would be a larger API change across all the forms. Named values are the smaller step, and they can be applied mechanically.

The point I have to be careful about is equivalence. The named members must carry the same underlying values the old literals did: LOI for 0, MACDINH for 1, intType for 0, decimalType for 3. If any of them differ, thongBao would show a different icon or button set, or Parse would return a different boxed type. The hard (int) and (decimal) casts would then throw InvalidCastException inside the try blocks and surface as error dialogs. I still need to check how NOTIFY and DataType are declared and how thongBao and Parse accept them. The YesNo call is cast to int while NOTIFY.LOI is passed uncast, so the parameter may be an enum-typed overload or NOTIFY may hold int constants. Either way, the call must compile to the same value.

Everything else in this form stays as it is. That includes the insertRow defaults for a new DMCongno row, the SqlCommand parameters, the o == null check in tuoiNo and the Math.Max age calculation. Other forms need the same treatment, and several need a using MIVAVEL.utilities directive for the new names to resolve. I should check whether this file already imports that namespace or needs the directive too. Any remaining literal second arguments to thongBao or Parse elsewhere in the project are probably worth a search, so the migration doesn't leave a mix.

There are a few edge cases to keep in mind, all unchanged by this work. An empty or non-numeric cell string passed to Parse with intType or decimalType must still return a default of the right boxed type, or the cast fails as it would have before. The ExecuteScalar result in tuoiNo could be DBNull rather than null. In that case ToString yields an empty string, and again Parse's fallback decides the outcome. I'm not altering that path, only naming the type code.

A test should pin down that the mapping is value-preserving. It should check that Parse("12", DataType.intType) unboxes as int and Parse("12.5", DataType.decimalType) unboxes as decimal. Blank input should still come back in a castable form. A test could also assert that the numeric values of NOTIFY.LOI and NOTIFY.MACDINH match the codes thongBao previously received for error and success. Beyond that, I'd do a manual pass on the form: trigger an error, save the configuration, and edit a limit cell. That confirms the dialogs and the overrun flag behave as they did.